The controls compare `TargetCommunications.enumPacketError` results against success names that no longer line up. Some use `Success`, others `SUCCESS`, `ERR_NONE`, `PACKET_ERROR_NONE` or `ePacketErrorNone`, and one compares to a bare `0`. The Divelbiss communications enum now spells success as `NoError`, so the serial-bus controls library should check against that one value everywhere and build cleanly again.

In this control's poll routine, success is judged against `enumPacketError.Success` in three places. `WriteDigitalOutputs24` is checked for inequality: on failure it logs `Console_UC_FailedToSendOutputs` and sets `m_updated` back to true so the write is retried. `ReadDigitalInputs16` and `ReadDigitalOutputs24` are checked for equality before inputs are unpacked or `m_refreshFormControls` is set. The enum's success member is now `NoError`, so these references probably no longer compile. Other controls compare the same way, with other spellings. I could alias the old names inside the enum, but that keeps five spellings of one idea alive. Using `NoError` everywhere gives one name to search for. Where a control compared to a literal `0`, I use the named member instead of relying on its numeric value, and add a `using Divelbiss.Communications` there.

Each `==` and `!=` stays exactly as it is, so the retry on a failed write and the skip on a failed read behave the same. I rename only the constant. Files I haven't opened yet may still use an old spelling, so I'll grep for every variant. A test should drive a mocked or stub communication layer. It should check that a `NoError` read updates the controls and that a non-`NoError` write leaves `m_updated` set for a retry.